The licensing helper can only verify an unlocking key against a serial. We also need a way to hash a serial together with a licence profile code, so that profile-based licences can be produced and compared. That hash must only be available when the helper's native library has passed the same location and integrity check the key check already relies on. Otherwise it should fail with an IOException, exactly as the key check does, so that no licence is granted. The existing key check must behave as it does today.

Right now AliJeKljucPravilen does two jobs in one body. First it locates the library for the current bitness, compares its digests with the expected ones and registers its folder, logging any failure and throwing a plain IOException. Then it reads the compiled info and runs the native serial-and-key comparison. The library verification is not reachable on its own. So any new entry point that should be gated the same way would have to copy that block, and two copies of an integrity check will drift apart.

I'll move the verification into a private method, CheckInterface, with its own summary. AliJeKljucPravilen then calls it first and keeps its existing comment and its return behaviour. The new public method calls CheckInterface before it computes a SHA-256 over the UTF-8 bytes of the serial followed by the profile code. It returns the result as upper-case hex, using the existing ByteArrayToString helper. The hash is managed code and does not need the library. Even so, the point is that it should be refused when the library is missing or altered, so the gate comes first. I'll also add a static Create factory so callers can get an instance without constructing one directly. The header comment gets a sentence about the new method.

At least one caller in another file calls CheckHash on the root object. It needs to call AliJeKljucPravilen, and I still need to check for other callers of that old name. A test should confirm three things. The new method throws IOException when the library check fails. With a valid library, it returns the same hex for the same inputs and a different value when the profile code changes. AliJeKljucPravilen still returns 0 for a key that fails IsUnlockingKeyValid. Null serial or profile code would simply be concatenated, so I should decide whether callers ever pass those.